Some of the local names in the IPFilterGUI monitor code are opaque: loop variables like i2 and j, and the adapter-picker form held in ai. These make the packet-monitor and adapter-selection logic harder to read and review. I want clearer names there, and the behaviour must stay exactly the same.

The monitor loop walks IPMonitorList.Items using a variable called i2, and then copies it straight into item. Further down, the filter check walks apply_order using j, which reads like an index rather than an IPFilterItem. The adapter-selection handler creates an AdapterInfo form called ai, reads sel_index into a temporary uint, and writes that to Interface.Text inside a braced block. None of this is wrong. The names just hide what they stand for. I'll rename i2 to row, j to fi and ai to frm. I'll also drop the temporary index and assign frm.sel_index.ToString() directly under the DialogResult.OK check. That gives the same result with less noise.

These are purely local renames, so no callers change and the try/catch around the dialog stays as it is. I have to make sure the new names don't shadow anything already declared in those methods. I'll check that row, fi and frm aren't used elsewhere in the enclosing scopes, so the code still compiles. This is behaviour-neutral, so existing tests covering filtering and adapter selection should pass unchanged. No new test is needed.